Changing the font inside a family goes through a Transaction that is created on the project document, while every edit is made in the family document opened by EditFamily. The font-change transaction should belong to the family document so the edits are committed or rolled back in the right place.

Right now the code starts familyEditTrans on doc and then constructs the font Transaction, also on doc. Only inside its try block does it call doc.EditFamily(f) to get familieDoc. Every later edit, including the TEXT_FONT parameter and the ItemsInFamily work, happens in familieDoc, so the transaction that is meant to wrap those edits belongs to the wrong document. The existing comment even admits that this transaction is started and rolled back against the family document. Revit probably rejects changes to familieDoc that are not under a transaction on familieDoc itself.

The fix is to call EditFamily before the using block and build the Transaction on familieDoc. I considered keeping the inner declaration and starting a second transaction, but that would only add more nesting. Calling EditFamily outside the try block means a failure there is no longer caught by that try's handlers, and that needs checking. familyEditTrans on doc stays as it is, and I still need to confirm it is not active while EditFamily runs, since Revit restricts EditFamily during an open transaction. A test should show the font change persists after the family is loaded back into the project.